The authentication refresh callback class in the repository connector hosting code is hard to read. Several doc comments say "loginPath" where they mean "login": in the constructor's description of the system parameter, in the summary of the named user property, and in the description of the login account parameter. A few local variables also have meaningless names such as v2 and data1. I want the comments to read as plain English and the locals to say what they hold, so the class is easier to maintain and its generated documentation makes sense. Behaviour must stay exactly the same.

The class `RepositoryConnectorAuthenticationRefreshCallback` stores and reads back authentication data for a named extension and user. `UpdateAuthenticationData` copies every key and value of `data.Data` into a `NamedValue` whose value is built with `TypedValue.Text`, then adds it to `d.Output`. `ToAuthenticationData` turns an `ExtensionAuthenticationResponse` into an `AuthenticationData`. It builds a dictionary in which a repeated name keeps the later value, and it returns null when the response is null. The logic is fine. What hurts is the wording around it. Three XML doc comments say "loginPath", which looks like a bad search-and-replace and tells readers nothing. The locals `v2` and `data1` force the reader to work out what they hold.

My plan is to fix only the text and the names. In the comments I replace "loginPath" with "login", which matches the parameter `loginAccount` and the summary about the named user. I rename `v2` to `namedValue` because it is a `NamedValue` being filled. I rename `data1` to `authenticationData` because that is the type it holds and returned value. I considered going further, for example using an object initializer for the `NamedValue` or renaming `d` and the loop variable `v`. That would widen the change, and the brief is readability with no behaviour change. So I keep the same statements and only rename, which keeps the review easy.

These are local variables and comments, so nothing outside the class depends on them. Public and internal signatures such as `UpdateAuthenticationData(AuthenticationData, string)` and `ToAuthenticationData(ExtensionAuthenticationResponse)` stay as they are. No callers need updating. Still, I should search the repository for other "loginPath" typos in comments, since this probably wasn't the only place the bad replace hit.

No new tests are strictly needed, because nothing changes at runtime. If coverage is thin, though, tests on `ToAuthenticationData` are worth having. They should check that a null response gives null, that a duplicate name keeps the later value, and that `ConfigurationName` is carried into the result. Those tests would confirm the rename of `authenticationData` left every path intact.